Converting a block definition whose members mix breps and meshes currently fails. The brep path assumes every member is a Brep, and the mesh path assumes every member is a Mesh. Mixed definitions, such as breps followed by a mesh, should still merge into one mesh. A definition containing something else should be reported as not convertible rather than crash.

Today the brep branch casts each member with `as Brep` and hands the result straight to `Mesh.CreateFromBrep`. A mesh member therefore arrives as null and the loop over the result breaks. The mesh branch casts with `as Mesh` and appends whatever comes back, so a brep member appends null. The branch is presumably picked from the first member's type, so mixed definitions hit one of these paths. The other command that does the same merge has the same two loops and needs the identical fix.

I'll keep both branches and let each loop accept the other type. In the brep loop a mesh member is wrapped as a one-element array. In the mesh loop a brep member is meshed with `meshingParams`. If a member is neither, or `CreateFromBrep` returns null, I set `success = false` and break, reusing the existing failure flag instead of inventing a skip path. Tests should cover breps followed by a mesh, where the area grows by 0.5. They should also cover meshes followed by a brep, where the vertex count grows by 4.